When the server can't return a file, the file-info page should show the error on top of its content. Today the share and open-in-browser buttons, which have nothing to act on, can still sit over or around the error. The error should cover them and catch taps, so the user sees why the file is unavailable.

The file-info page loads its file through FileInfoViewModel and reports problems through a PageStatusIndicator. For a file id the server can't serve, the indicator needs to end up on top, showing its text and not letting taps pass through to the share and open-in-browser buttons. Those buttons are meaningless without a file. The fix is probably in the page's layout order or in the indicator's input transparency while an error is shown. I'll check the page layout to see which applies, and make sure the normal loading state still lets input through where it should.

The test opens a project on the local server app and builds a FileInfoPage for an id that shouldn't exist (999999). It finds the indicator with FormsTestPlatform.Find and waits until the view model is no longer busy and the indicator has a Title. Then it asserts ShowText is true and InputTransparent is false. Waiting on both conditions avoids a race between loading finishing and the error being set.